In the address screen, pressing Save on a new address that has no address number shows an error. It should not write any row. Today something apparently goes wrong after that: the next address entered, such as 100 or 101, is not saved correctly as its own record. Both addresses should end up stored.

Right now Update on a contact returns early only when the item is Empty. A new address that has no Kontaktnummer yet (still 0) therefore reaches base.Update and probably writes a record with number 0. Later saves can then collide with that record or overwrite it, and the new addresses do not appear as separate rows. My fix is to also skip the write when Zustand is DALItemState.New and _Kontaktnummer is 0, so a new address only gets a record once it has its number. I am guarding in the DAL rather than in the control because every caller that saves goes through Update. Existing items with number 0 should still save.

The test saves once without a number and expects the error message. It then types 100, confirms with Enter and saves. Because 100 stays in the field, the "really change the number?" prompt appears for the next new address, and the test answers it with No. It then enters 101 and saves. The table should hold exactly 100 and 101, which replaces the old count-of-zero check.